Several API-layer parts each declare the same empty eight-byte native placeholder structs: ATL helpers such as CComBSTR and CHandle, std internals such as _Container_base0 and piecewise_construct_t, reference-count types, and handles like ElementIdListHandle and CurveLoopHandle. When these parts are built together, the identical definitions collide. Keeping many copies in step is also fragile. Each shared struct should be declared exactly once, with the same name, namespace, size and native-class marking. This part should keep only the native structs that belong to it alone.

This file declares many empty value types, each marked sequential layout and NativeCppClass. They are grouped into namespaces such as ATL, crs, crs_impl, d and std, with the rest at global scope. A good share of them are generic host-runtime or container types: CAtlStringMgr, CComVariant, CNilStringData, IAtlStringMgr, _Iterator_base12, _Fake_allocator, exception_ptr, AObject, ARuntimeClass, CDumpContext, ReferenceCount, ThreadSafeReferenceCount, ProxyObject and ReferenceListHandle. Other parts carry word-for-word copies of them. The ATL block and several std structs are identical in another part, and AObject, ARuntimeClass, CDumpContext, ElementIdListHandle and FieldLocation appear in a third. Declared in several places, they probably clash as duplicate type definitions once the parts share a compilation. Even if they don't clash, the copies can drift apart.

The shared native declarations file already states the rule: structs that several parts use live there, and a part's own structs stay in that part. The fix is to move each repeated declaration into that file once and delete it from every part. I'm not renaming or prefixing per part. The native code knows these as single types, so one declaration per name fits better than several aliases.

I only delete a declaration here if the shared copy matches it exactly. The match covers the name, the Size of 8 and the NativeCppClass attribute. It must also match the namespace, because ATL::CComBSTR, std::lg and crs_impl::ElementIdSetHandle are not the same types as global structs with those names. The visible part of the shared file adds global structs like AObject, jx, NativeBlock136, Int64Wrapper and IndexPlusElementId. I still need to check that the ATL, std and crs_impl entries end up inside matching namespace blocks there, and not at global scope. ElementIdSetHandle is the only member of crs_impl in this file, so the whole namespace block goes with it. I must make sure the braces of neighbouring namespaces stay balanced after that.

Not every shared-looking name can move. IndexPlusPick is declared here with Size 8, but another part declares it with Size 56. That struct stays local until the conflict is understood, and the same caution applies to any other name whose size differs between parts. Neighbours that look similar but appear only here also stay in this file. These include ayk, _Exact_args_t, li, pj, qa, BxuArrayHandle, SweepHostAttr and CurveProxyArrayNative.

Every part that kept a copy needs the same cleanup, or the duplicate definitions simply move around. The other parts I know of drop the ATL block, the std placeholders, AllocatorHandle, ArrayAllocator, ListNode, ListValue and hz, ContainerHandle and the rest. The shared file also needs using directives for System.Runtime.CompilerServices and System.Runtime.InteropServices. Until now it spelled attributes out in full, and the new entries use the short attribute names. Any code in this part that refers to the removed types should still resolve, since names and namespaces don't change. That is worth confirming with a full build, not by assuming it.

A test should pin down three things. The project builds with every moved name declared exactly once in its namespace. Each moved struct still has a marshalled size of 8 and still carries NativeCppClass. The structs that stay local, IndexPlusPick among them, keep the size they have in each part. A reflection check over the assembly that looks for duplicate full type names would catch any copy I miss in a part I haven't looked at yet.